FatalExceptionManager is marked [BelridorLogging] but has no logger of its own, so its messages cannot reach the configured log through the Microsoft.Extensions.Logging-based BelridorLogging. It should log the way the other core infrastructure classes do, so the library builds and can be tested on its own.

FatalExceptionManager is a static class with the [BelridorLogging] attribute and no Log member. Elsewhere the pattern is a private static Log property that returns BelridorLogging<LogT>.Log. Several of those classes (FileManager, the date parsing helper, the log configuration class, the exception handler) refer to LogT but never declare it, so each needs its own nested type too. The exception classes still import the old Belridor.Gulliver.Infrastructure.Logging namespace, and that import has to go.

I am adding an ILogger<LogT> Log property backed by a private nested LogT, plus the Microsoft.Extensions.Logging using. I am not passing FatalExceptionManager itself as the type argument because a static class cannot be a generic argument. A nested marker type works for static classes too, and it probably still gives each class its own logger category. LastSessionExceptionCacheManager gets the same treatment so every class follows one pattern. A test should check that a line logged through BelridorLogging ends up in the configured log file.